When the "start production" tutorial step begins and the production popup is not open, the player sees no in-game arrow pointing at the machine. Instead the step shows the drag hint and blinking medicine, which refer to a popup that isn't there. The step should guide the player to the machine until the popup is opened.

Right now SubscribeToCompleteNotification in StartProductionStep parses the target medicine and then always calls ShowDragAnim, StartBlinkMedicine and HideArrow. The comment states the assumption behind this: the popup may already be open, and the arrow stays hidden until the popup closes. That assumption fails when the step starts with the popup closed. The arrow is hidden and the drag hint points at nothing, so the player has no cue to open the machine. Only closing a popup would bring the arrow back.

I'll check whether UiPanel.ProductionPopup is on the UI stack with UIManager.isPanelOnStack. If it is, the step keeps the current behaviour. If not, it calls ShowArrow, which matches what happens after the popup closes. I'm branching on the real state instead of relying on the OnShowed and OnClosed handlers, because those only fire on later transitions. That makes them useless for the state at the moment the step starts. I'll leave those subscriptions as they are. A test should start the step in both states and check the arrow, drag animation and blinking in each.